The file-writing and file-opening helpers in the image signature filter use unclear local names. The writers in save and its sibling method are called out_Renamed, the FileInfo in setup is called in_Renamed, and the carriage-return character in the save header is called zero, even though the comment beside it says it holds 0x0D. These names mislead anyone maintaining the header format. The locals should have names that say what they hold. Behaviour, file contents and error messages must stay exactly as they are.

Today save opens a StreamWriter over the path s with append set to false. It builds a two-line header from i1 and i2 + 2, ends each line with the character 0x0D followed by '\n', and writes the header followed by the contents of sb. The sibling method writes sOutput to sFile the same way. setup builds a FileInfo from sFileName and returns its OpenText reader through the ref parameter. Each method catches any exception, reports it through appendText and returns false.

The problem is naming only. A variable called zero that holds a carriage return contradicts its own comment and invites someone to "fix" it to '\0', which would break the CR LF header the comment describes. The _Renamed suffixes carry no meaning. I'll rename the header character to cr, both StreamWriters to writer, and the FileInfo to fileInfo. I considered replacing the character with the "\r\n" literal, but that would touch the string construction. Keeping the char and changing only the name guarantees the header bytes stay identical.

All of these are locals scoped to a using block or a try block, so nothing outside these methods refers to them and no callers need to change. A test should pin down the header output. With i1 = 15 and i2 = 15, the file should start with "15\r\n17\r\n" followed by the buffer text. A test should also check that an unwritable path still returns false and logs "Cannot write to file: ".